A connected Cutometer Mini does not show up in the application's probe list. The view-model factory in CutometerAnalysis turns each wrapper into a view model, but a Cutometer Mini wrapper comes back as null, so the probe is dropped. It should get a view model like the other probes, including its measurement events, so users can work with it in the UI.

ToViewModel in CutometerAnalysis switches on the wrapper type. It maps TMHexWrapper, RTH100Wrapper and the rest to their view models. CTMiniWrapper has no case, so it falls to default and returns null, and the doc comment even says so. ToViewModels then drops the null, which is why the probe disappears. The fix is a view model for the Cutometer Mini plus a matching case in the switch. Like the Cutometer it is an advanced probe with start, ticks and end, so I give it no simple-probe commands. It derives from ProbeWrapperViewModelBase, subscribes to the wrapper's typed CTMiniMeasurementEventArgs and relays that event unchanged. I also remove the sentence in the comment about CTMiniWrapper yielding null.

The test builds a CutometerMini on the simulated bus and calls WrapAndConvertProbes on the factory with an MPA. It should assert that exactly one view model comes back and that its ProbeModel is CutometerMini. That catches the null-dropping path directly. The factory sits in another assembly, so I reach it by reflection through CTMiniWrapper's assembly. That probably works only if both types live in the same assembly, which I still need to confirm.